The code-validation routine still refers to the message codes through the `Application` class. The project now keeps those codes in a standalone `Messages` type, so this file no longer builds. The empty-code, duplicate-code and success results should compile again and behave exactly as before.

The check sets an `ActionMessage` in three cases. An empty `Code` gives `ResultType.ErrorParam` with `ErrorEmptyData`. An existing row gives `ResultType.ErrorDublicate` with `ErrorExistData` and the code. No match gives `ResultType.Normal` with `Success`. Each message value is currently reached as `Application.Messages.X`. Across the platform the same references are becoming plain `Messages.X`, and titles are becoming `Titles.X`. That probably means the enums are no longer nested in `Application`, so the nested path no longer resolves.

I'll point these three references at `Messages` directly. I won't add a local alias or a wrapper, because the sibling files reference the type directly too. I still need to check that `Messages` resolves in this namespace without clashing with another type of that name. A call site elsewhere qualifies it as `global::Smart.Messages`, so the name may be ambiguous in some places. The result types, the return values and the empty-code early exit stay as they are. A test should pin down all three outcomes and their message codes.